When an older X-ray book entry is saved or edited, the cost centre's last used X-ray number is overwritten with that entry's number. The counter then moves backwards, and new entries propose numbers that already exist. The counter should only ever move forward.

When a dialog closes, the close handler calls SetXRayNumber(_Item.XRayNr). The comment above the call says values below 1 are ignored. SetXRayNumber loads the property container for the "/XRayBook/" UNC path. It then unconditionally calls SetInt64("XRayNr", nr) and saves. So saving or editing an entry whose number is lower than the stored counter rewinds the counter. The next new entry proposes that old number plus one, which probably collides with an existing entry.

The fix is to read the stored value with GetInt64("XRayNr", 0L). I write and save only when nr is strictly greater. Using 0 as the default keeps the first-ever write working. Equal values also skip the save, which avoids a needless write. The existing below-1 guard stays as it is, and I update the comment to say the write happens only when the number is higher. Tests should check three cases: saving a lower number leaves the counter unchanged, saving a higher number raises it, and an empty store gets the first number.